The asset manager's download entry points all throw NotImplementedException, so the loading scene cannot start, poll or finish the bundle download. The game's data already ships in Resources. Starting the download should therefore finish almost at once, and the state queries should report its progress.

Right now StartDownloading, GetBundleLoadingState and IsDownloadEnd in GameAssetManager all throw. The BundleLoadingState enum has only Done, so it cannot express "not started" or "in progress". The loading scene probably calls StartDownloading and then polls IsDownloadEnd before it offers the play button, so any caller fails immediately. There is no remote bundle to fetch, because everything comes from Resources. All the download has to do is move through its states.

I'll add None and Downloading to the enum and keep the state in a field that starts at None. StartDownloading launches a coroutine that sets Downloading, yields one frame and then sets Done. Setting Done synchronously would be simpler. Waiting one frame, though, keeps the Downloading state observable and lets pollers see a real transition, as a real download would. IsDownloadEnd returns true only for Done. A test should check that the state is Downloading right after the call and Done after a frame. It should also check that the start scene shows its play button once loading completes.